The fake iPod used by the tests never marks any track as belonging to a gapless album. As a result, nothing checks that the iTunesDB reader picks up that flag. Every fixture track should carry the flag, so a test can assert that parsed tracks report it.

The Track helper builds each mhit chunk as a 264-byte block. It fills that block from a flat array of offset/value pairs: 12 gets 4 (the mhod count), 16 gets the track id, and 44 gets the track number. Nothing is written at 258, where the gapless-album value lives, so every fixture track reads as not gapless. Adding the pair 258, 1 to that array is the smallest fix. It sits with the other header fields, still fits inside the 264-byte header, and applies to all three tracks. That keeps the doc comment on iPod() true once I update it to say all tracks are of gapless albums. Adding a per-track parameter would only make sense if some test needed a mix, and none does yet.

The test should assert that track "Two" has isGaplessAlbum set to true, next to the existing TrackNum, Artist and Album checks. Reading a field that far into the header depends on the reader consuming exactly the right byte counts. The readLEShort change to read 2 bytes instead of 4 is probably what makes that assertion hold. A wrong offset would show up as a false value there, or as garbled fields after it.